The 3D cursor used to take the ground as z = 0. It should now meet the mouse's ray at the loaded data's lowest elevation. The digitize tests still assume z = 0. When an earlier test leaves a project loaded whose bounds go below or above zero, the camera can sit in the wrong place and the digitized point's z no longer matches. The tests should stay correct whatever project is left loaded.

The DigitizeTests constructor puts the camera at height 10 above the origin, looking straight down. The chain test then asserts that the last digitized point has z equal to 0. That was right while the mouse's ray always ended on the plane z = 0. Now the ray ends at the loaded data's lowest elevation, which is Module1.bounds[2], or 0 when nothing is loaded. The test class runs in a shared MainWindow fixture, so a project loaded by another test, probably one with a negative minimum z, carries over. The camera's height and the expected z both have to follow that.

I'll work out the ground once per test instance as a readonly field. It is bounds[2] when bounds is not null, else 0. I place the camera at ground + 10 and assert p[2].z equals ground to six places. I'm not resetting Module1 to an empty state, because the shared fixture may rely on what is loaded. I'm also not hard-coding a value, since test order can change. The other assertions, like p[0].x being 0 and p[2].y being positive, don't depend on elevation and stay as they are. The null case keeps the old behaviour with ground at 0.